After moving to OpenCvSharp 4.13, the click-based region tools in the Adjust code (extracting, picking or deleting the region under a click) no longer mark anything. The flood fill behind them now labels mask cells differently than the code expects, so a click silently leaves the phase image unchanged. These tools should again act on exactly the clicked region. Apart from the single flood-fill test, the region, erase, cut and draw jobs have no tests, so a future library upgrade could break them unnoticed. They need coverage that pins down their pixel-level results.

The flood-fill path calls Cv2.FloodFill with Link8 | MaskOnly and no fill value in the flags. It then walks the mask with an unsafe callback, and that callback copies into phaseTemp1 only the cells whose mask byte is exactly 1 and that lie inside the padding frame. Its comment explains the 1: with no fill value set, filled cells were expected to get 1. Under OpenCvSharp 4.13 the filled cells come back as 255, so the test bt == 1 never matches and the click changes nothing.

The fix is to compare against 255 and correct both comments so they state what 4.13 writes. I could instead put an explicit fill value into the flags and keep testing for 1. That would tie the code less to the library's default. But it changes the call itself, while comparing with 255 only brings the callback in line with what the call already produces. I'll take the smaller change and rely on tests to catch any later shift. The bounds check (j > 0, i > 0, j < Width - 1, i < Height - 1) and the one-row, one-column shift from mask to image coordinates are correct as they are.

This flaw went unnoticed because almost nothing in the test class exercises these jobs. So beside the fix, I'm adding tests that run each public job and check individual pixels as Vec4b values. I'm naming Blue, Green, Inverse and None as fields so the assertions read plainly. I'm reusing the class's existing TwoSquares helper and Colour field. From the points I assert, the helper's squares are probably green around (10, 10) and (30, 30), with (0, 0) and (20, 20) empty; I should confirm that before relying on it.

For the flood-fill jobs, SingleExtract needs a source of its own: a black 20×20 image with two separate grey squares. A click inside the first square must mark that square Green and leave the second square and the black gap between them as None. A second call that takes the first result and clicks the other square must keep the first region and add the second. SingleChoise at (10, 10) must turn that square Inverse and leave the other Green. SingleDelete with grey level 0 must clear the clicked square only. All three probably go through the same callback, which is what would have caught the regression.

The edge cases worth pinning are rectangles with negative width or height, which are what a right-to-left or bottom-to-top drag produces. SingleChoiseRectangle gets (36, 22, -14, 16) and must still cover the square at (30, 30). EllipseSplit gets (35, 35, -10, -10) and must cut at (25, 30) yet leave the centre Green. BinaryActionAntiConfirm must turn Inverse pixels Blue and clear everything else, including a pixel that was already Blue at (0, 0). That shows it keeps only confirmed picks rather than anything with colour.

For the erase and draw jobs, I'm asserting on both sides of every boundary. RectangleDelete and OvalDelete must clear (27, 27) and (33, 33) and leave (30, 30). PolygonDelete with a triangle must clear (6, 6) but not (13, 13). LineSplit must cut (10, 10) while keeping (8, 10). On an empty canvas, LineConnection and EllipseConnection draw outlines, so the ellipse's interior stays None. EllipseAdd and RectangleAdd fill their shapes, and a point outside the added ellipse stays None. At<Vec4b> takes row first, so each point needs care.